Test helpers feed server messages to the client using bare numeric ids like 8002. This hides which message each test sends, and a test could silently break if the ids change. Tests should name each message by the client's own server-event identifiers.

Right now the bag panel setup calls Receive(8002, …) with a RoleV2.ResPlayerBasicInfo. That 8002 means "player basic info" only to someone who already knows it. The same pattern repeats across the other test classes: 39002 for recharge info, 28013 for month cards, 67018 and 67009 for map entry, and others. The client already has an EMServerEventID enum, and the handlers probably key on it. So casting the matching member, here ResPlayerBasicInfoMessage, keeps the int the harness expects while making the intent plain. Keeping these numbers in sync by hand is also error-prone.

I'm not changing Receive's signature to take the enum. Other callers and outgoing ids probably still pass ints, so the cast is the least intrusive fix. The main risk is choosing an enum member whose value differs from the old literal. That would send the message to the wrong handler, so I need to check each mapping against the enum. The existing assertions still cover behaviour. A passing bag panel test confirms the player info still reaches its handler.